The console app's options class no longer compiles once the command-line parsing library is upgraded, because the list-valued options for attached files, applicant info and syaroushi info use an attribute the newer library lacks. These comma-separated options must keep working the same way after the upgrade.

In the options class in SigsamConsole, three properties typed IList<string> (AttacheFiles, ApplicantInfo and SyaroushiInfo) are marked with OptionList, using short names 'a', 'p' and 'r' and Separator = ','. The newer CommandLineParser release probably removed OptionList and folded its job into Option, which handles sequence properties and accepts Separator directly. So the smallest fix is to switch each attribute to Option and keep the short name, long name, separator and help text unchanged. That way users still pass the same flags with comma-separated values. I prefer this over turning the properties into plain strings and splitting them myself, because that would add parsing code the library already provides.

Other files probably need updating too: the package reference, and the place that calls the parser, since the parse entry point and error handling likely changed shape in the new API. A test should parse something like "-a x.csv,y.csv" and check that AttacheFiles holds both entries. It should do the same for -p and -r, and it should confirm that an omitted option does not break parsing.